The data-access helpers that fill a DataTable from Oracle close the connection in each success branch and again in cleanup. The duplication is noisy and easy to get wrong when someone adds a branch. The comment above the first helper also suggests the in-branch closes are required. Connection cleanup should live in one place per method, with the same result: the connection is closed on every return or exception.

Right now, the helper that builds its command through AdoFactory.GetCommand opens the connection before Fill, so Fill leaves it open. Both the "Data table present" and "null" branches then call Comm.Connection.Close() before returning. The comment says a finally block also closes the connection if Fill throws. The overload that takes viComm and the paged method using oc, which reads p_totalRecords into TotalRecords, follow the same pattern. Every normal path closes twice, once in the branch and once in cleanup. The comment is also misleading, because it says the branch closes "must run". Closing an already-closed OracleConnection is probably harmless, so this is a clarity fix, not a behaviour fix.

I'll drop the in-branch Close calls and let the finally block be the only closer. I'll reword the comment to say that finally handles both a normal return and a throw. I'm not adding more closes or restructuring with using, because the try/finally already covers every exit. Before removing the closes in the viComm and oc methods, I need to confirm that each one really has a finally that closes its own connection. Otherwise I'd be leaking connections. A test should check that the connection state is Closed after a populated result, after a null result, and after Fill throws. For the paged method it should also check that TotalRecords is still set.